When the tennis bot places orders, the Orders panel can show more than one row for a single bot order, or a row whose status is overwritten by the card's own state text. Each bot order should appear as exactly one row carrying the engine's last status for it, so the panel agrees with the engine journal.

Today a bot journal entry finds its row by a key built from the order id ("bot:42"). When there is no order id yet, the key comes from the executor instead ("bot:x7"). An executor's first entry often arrives before the order id exists, so it creates a "bot:x7" row. The later entry that carries the id then misses that key and creates a second "bot:42" row. There is a second problem. When an order view updates a row, it always writes `view.StateText` into `Status`, and that hides the engine's status on bot rows. I'll fall back to `_byExecutor` when the order-id lookup fails, so later entries reach the row the executor's first entry made. I'll also write the card's state only when `row.BetId` is null, which keeps the view's text for the panel's own orders. I still need to confirm that `_byExecutor` is filled wherever bot rows are created.

The window test should start a bot with loose settings so it actually places an order. It should wait for the cancelled status and then check that the bot rows' statuses match the last journal status for each executor. The wait for the cancelled status depends on the view model keeping the task it started, because a finished task leaves the host.